The payroll export code, including the Navision, SAP and FK decree-object parts, carries many `using` directives for namespaces it no longer uses. They clutter the files and tie them to modules they don't depend on. Those imports should go, with behaviour left exactly as it is.

This file imports Infra.GarmeTor.XKPSlowniki.Dziedzinowa, Infra.GarmeTor.XSlowniki and Infra.GarmeTor.Slowniki.Dziedzinowa. Nothing in it appears to reference any type from those namespaces. The other imports are still needed, among them Infra.GarmeTor.XKPSlowniki, Infra.NFK.SchematyDekretacji and the SAP and Navision logic namespaces, so they stay. The same cleanup applies to the neighbouring export and decree files. Those have duplicated or dead imports too, such as Zus, ZpWUS, Formularz and the WydrukkaLP report namespace.

The risk is small but real. If a type name resolved only through one of these namespaces, or an extension method came from one of them, dropping the import breaks the build. The other risk is that removing a namespace makes a name ambiguous or lets it resolve to a different type. So I'll rebuild after each removal instead of going by what looks unused. No runtime test is needed for this file. The Navision export tests probably still need a look to confirm they pass unchanged.